The cable-test code in the GUI names localized resources by their full namespace path, even though the file already sits inside the Galvonia.DordaDex namespace. I want the redundant qualification gone so the code reads consistently with the rest of the GUI and is easier to maintain. Behaviour must not change.

In the cable-test completion handler, a null event argument appends OmanGui_04 to cableTestMessage and a non-null one appends OmanGui_05. Both are formatted with the serial, and DoNextCableTest then runs either way. Both resource lookups are written as Galvonia.DordaDex.ResourcesLocalized. The file is declared in Galvonia.DordaDex.GUI, so C# resolves ResourcesLocalized through the enclosing Galvonia.DordaDex namespace anyway. The prefix is noise, and I am dropping it as part of a wider pass that removes similar qualifications, such as Galvonia.EldaTor.Channel becoming EldaTor.Channel.

The one risk is a name clash. If some other ResourcesLocalized type sat in Galvonia.DordaDex.GUI, or came into scope through a using directive, the short name would bind to it instead, or fail to compile. That still needs a check before shortening. The resource keys, the branch on e, the serial argument and the DoNextCableTest call stay as they are. A test or manual check should confirm that a null and a non-null argument still produce the two different messages.